The 3D web chart's image-map support no longer builds against the shared web-chart base it now derives from. The area-generation code still uses the older keyword setter, area-type enum, coordinate members and blank-string helper. Those have been replaced in the base by a keyword indexer, a shape enum and different geometry members. I want this code moved onto the current base API so that the clickable areas for 3D labels, legend entries and chart data (including clipped surface polygons) still come out as they do now, with the same keyword substitution in each area.

Right now this class builds HTML image-map areas in three places: chart labels, legend entries and data points. Before each call to getHtmlArea, it records substitution values through Keywords.SetKeyword. It picks the geometry with AreaType set to AreaTypeEnum.RECT or POLY. It supplies the coordinates through CoordsRect or the flat coordslist array. It skips any result that GraphicsHelper.IsBlank reports as empty. The public Shape property casts its value to AreaTypeEnum before storing it in ShapeInternal.

The problem is that the base this class now builds on exposes a different surface, which the new using for C1.Web.MiviTo brings in. As I understand it, keywords are an indexer. The shape is an AreaShapeEnum held in _shape. A rectangle lives in _rect, and polygon coordinates live in m_coords. The same move shows up elsewhere: the designer attribute now names its type by assembly-qualified string, and createChart now returns C1.Win.DorviRoBase.baseChart. So this file has to speak the base's vocabulary, not the old one.

I could add a thin compatibility layer that keeps SetKeyword, AreaType and CoordsRect working and forwards them to the new members. That would leave two names for the same state, and each area would go through an extra hop for no gain. I would rather write straight to the base's members. The change is mechanical: RECT becomes Rectangle, POLY becomes Polygon, each SetKeyword call becomes an indexer assignment with the same key and value, and the polygon-flattening loops fill m_coords instead of coordslist. The flattening itself stays the same: x,y pairs, four corners for an unclipped surface cell, and clipped.Length*2 ints for a clipped one. The Shape setter can assign the value directly, because ShapeInternal now takes the shape enum. The getter still casts, which is probably redundant, but it does no harm.

There are a few edge cases to check. Swapping GraphicsHelper.IsBlank for string.IsNullOrEmpty is the one real behavioral question. If IsBlank also treated whitespace-only strings as blank, then a whitespace-only area would now land in arealist. I need to confirm that getHtmlArea only ever returns null, an empty string or real markup. For surfaces, the existing rules stay the same. A three-point entry still builds _rect from pts[0] and pts[1]. A five-point entry is clipped to the viewport when clipping applies, and its coordinates are used only when more than two points survive. The last point still carries the column and row for setKeywords. One more thing to verify: _shape, _rect and m_coords carry over from one iteration to the next. If a clipped polygon drops to two points or fewer, the previous cell's coordinates would be reused. That was already true with coordslist, so nothing changes there, but getHtmlArea's handling of it is worth a look.

Beyond this file, the other wrapper files need the same move to the new base namespaces. I also need to check that every keyword name used here (#TEXT, #XVAL, #YVAL, #ZVAL, #IROW, #ICOL, #ISERIES) is still recognised by the base's substitution code.

Tests should render a small 3D chart with image maps enabled. They should cover a flat label producing a rect area with its #TEXT substituted, and a non-flat label producing a poly area with eight coordinates for four points. Legend entries should produce one area per series, with #ISERIES and #TEXT filled in. A surface chart with a shifted viewport should produce clipped polygons, while an unshifted one should produce four-corner polygons. The tests should also confirm that arealist keeps null entries, not empty strings, wherever no area is produced.